VIP is meant to make shipping 50% faster. Today it makes shipping slower, and the strengthen panel's speed display does not show the VIP boost as a 1.5X speed. VIP directors also stay on stages after the player leaves a city partway through their visit, so they carry over into the next city. A related problem: a robot that has been stopped still becomes ready again. VIP should speed shipping up, and leaving a city should clear all visiting directors.

In WareHouseData.GetTimeScale, the base scale (normalTimeScale plus the drag scale) is divided by one plus the VIP and transfer-purchase percentages over 100. With VIP on, that gives 2 / 1.5 and slows shipping. The fix is to multiply by that factor instead, so VIP gives 2 × 1.5 times the robot value, and I update the comment to match. SetRobotState also always calls SetSpeedUpState(true), even when the type is RobotTimeScaleType.None. It should pass whether the type is something other than None. Stopping the robot, as happens when the city is left, should also keep it from becoming ready again by itself. I still need to look at how RobotData.Stop handles that.

Director cleanup on city change is in other code that I need to trace. The VIP directors, 9998 and 9999, have to leave their stages even when the switch happens 1 s into a 25 s visit. In the manager tests I buy vip_weekly with purchases approved and confirm a 9998 director is on stage 1, 2 or 3. Then I switch to City2 and assert neither id is on any of those stages. I also pin the "1.5X" speed text. In the warehouse tests, after Stop and a 40 s wait, the robot must not be ready.